The SpiroGraph dialog test has a local helper named `token` that reads the dialog's effect token. Its lowercase name does not follow the PascalCase convention the project uses for methods. That makes the test stand out in code analysis and reviews. Give the helper a conventional name without changing what the test checks about how the checkbox pairs exclude each other.

The test finds the four checkboxes on the dialog and declares a local function, `token()`, which casts `dialog.EffectToken` to `SpiroGraphConfigToken`. It then toggles the lines/switched pair and the solid/gradient pair. After most toggles it asserts that the other box in the pair unchecks itself and that `checkb1` through `checkb4` on the token follow. The only problem is the helper's lowercase name. Local functions are methods, so naming rules probably expect PascalCase. I'm renaming it to `Token` and updating every call site in the asserts.

I could inline the cast at each use or keep one token variable. A single variable would be wrong, though: the helper re-reads `dialog.EffectToken` after each checkbox change, and the test depends on that. A captured value might be stale. Renaming keeps that behaviour. The name `Token` doesn't clash with the `SpiroGraphConfigToken` type or anything else in this scope. The assertions stay identical, including the final case where unchecking `solid` leaves both `checkb3` and `checkb4` false. The host-side cleanups elsewhere don't touch this test.